Cloning a friend record loses data. A copied `TFriendData` comes back with heal, friend type, friend-point flag, skill flag, weapon and awakening values all zeroed. Any code that works on a clone therefore sees the wrong friend state. The clone should be a faithful copy of every field.

Right now `Clone` starts from `default(TFriendData)` and copies only some fields: the index and name fields, the level and login time, the leader HP/ATK/DEF and the message. `friendLeaderHeaf`, `friendType`, `isGetFriendPoint`, `isOpenSkill`, `wpID` and `breakCount` are never assigned. They stay zero, and the existing comment admits this differs from the constructor's type 1 and point flag 1. A caller that clones a friend and then reads its type, point eligibility, weapon or break count gets the wrong answer.

I'll keep the explicit field-by-field style rather than rely on a struct copy. That keeps the method readable alongside the listing of fields. I'll assign each missing field from `this` and replace the comment to say every field is copied. Any field added to the struct later still needs a manual line here. A test should build a record with non-default values in every field, clone it, and compare field by field, checking in particular that type 1 and point flag 1 survive.